The SinPost (新邮) forecast flow uses field names that do not match the current transport entities. Distribution orders are looked up by the wrong code, order details by the wrong key, and recipient, country, price and weight values come from fields that probably no longer exist or hold something else. The waybill request sent to SinPost should carry the real recipient address, name, postcode, phone, country code, declared value and weight. Its order number should be the transport order code. Transfers should be matched by their ID, so that forecasts are created correctly for outbound shipments.

Inside the background job passed to PushToJobManager.AsynExecute, the forecast code loads TR_TransportFromMst rows with a filter on TransportFormMstCode, even though the value it has is called transportOrderCode. It then takes the first TR_TransportOrderDtl whose TransportOrderMstID equals the master's TransportOrderMstID. It builds a SinPostParam from detail fields named ReceiptAddress, Receipter, ReceiptPostCode and ReceiptPhone, from country.CodeEn, and from sums of Amount and Weights over the distribution orders. The order number also comes from item.TransportFormMstCode. These names do not line up with the entity model the rest of the code works with, so the code probably fails to build, or it queries and sends the wrong columns.

The fix is to point every access at the field that really holds the data. Distribution orders are filtered by TransportOrderCode, which matches the variable being passed in. The detail is joined through TransportOrderID. The address, postcode and phone come from the detail's Address, PostCode and Phone. The recipient name comes from the order master's TrueName, probably because the detail has no separate receiver name. The country goes out as CountryCode. The declared value is the sum of ProductPriceEXR. Weight is the sum of Weight, both for the request total and for the single product line. The request's TransportOrderCode and the product's OrderNumber both become item.TransportOrderCode. I am remapping fields only. The request shape, the USD currency, the CN origin, the quantity of 1 and the fixed product description all stay as they are.

In the later method, transport order masters are fetched by LogisticsTransferMstCode compared with logisticsTransferMstCode. I am switching this to LogisticsTransferMstID compared with logisticsTransferMstID. That identifier still needs a look to confirm it is in scope there with the right type. The new Catalog entity records LogisticsTransferMstID as an int, which supports keying on the ID rather than a code. The single TR_TransportFromMst lookup in that method now compares TransportOrderCode with entity.TransportFormMstCode. Catalog describes its TransportFormMstCode as possibly several values joined by ";". If entity is that record and holds more than one code, an equality match will find nothing, so I need to check what entity actually carries at that point.

The fix could instead rename properties on the entities to the names this code expects. I am not doing that, because the entities map to database columns through ColumnMapping and are probably shared with other modules. Changing this consumer is the smaller and safer edit.

A few edge cases remain. Address still has Replace called on it directly, so a null address in the detail would throw, the same way the old field would have. The weight sums cast each Weight to decimal, so if that property is nullable, a null would probably throw inside Sum. Both totals still add up over all distribution orders for the transport order, not per item. That matches the old behaviour and is worth keeping in mind when checking the numbers. If no matching detail row exists, the code already skips building the request under the null check on transportOrderDtl.

A test should set up a transport order master, its detail, a country, and two distribution orders sharing one TransportOrderCode. It should then assert that the built SinPostParam carries the detail's address with line breaks removed, PostCode, Phone, the master's TrueName and the country's CountryCode. It should also check that TotalPrice and TotalWeight equal the sums of ProductPriceEXR and Weight, and that the request code and product OrderNumber equal the transport order code. A second test should confirm that transfers are picked up by ID.